When a checklist is picked for a document through SelectCheckList, it starts fine but then goes missing. The document's checkpoint screen does not list it among the active checklists. Opening the checklist transaction that was just started can also come up empty. Tasks probably have the same problem. A checklist started this way should appear on the object's checkpoint screen, just like one started from that screen. Opening it by its transaction should list its items whatever object it belongs to. Without this, users cannot see or work a checklist they have just started.

Today the start path in CChecklist does two things in one statement. It inserts a CHKL_TRN_HDR row with OBJ_TYPE set to the caller's iObjectType. It then calls CHECKLIST_START with that same @p0, so the CHECKLIST_TRIGGER rows get that number as their OBJECT_TYPE. GetActiveCheckList then reads triggers with sWhere. That always requires OBJECT_TYPE = @p0, OBJECT_ID = @p1 and CHECKLIST_STATUS = @p2. When @p3 is 1 or more, it also requires CHKL_TRN_ID = @p3. So a transaction lookup only works if the caller passes exactly the object numbers the trigger was stored with.

That is where the numbering splits. The checkpoint screen numbers its objects 0 for a document and 1 for a task. The caller here passes CheckList.ObjectType.Document or CheckList.ObjectType.Task, which is probably one higher in each case. A checklist started for document 500 is therefore stored as a different object type than the one frmCheckPointUpdations(0, 500, …) asks for, and it never shows there. A lookup by transaction can fail the same way if the caller's object numbering doesn't match the stored one.

I'll fix the start path by converting only what goes to CHECKLIST_START. Document and Task map to iObjectType - 1, and anything else passes through unchanged, so a routing stays 5. I'll pass that value as a new @p4 and leave the header insert using @p0. I don't want to renumber CHKL_TRN_HDR.OBJ_TYPE, because other readers of that header probably expect the CheckList.ObjectType numbering. The trigger table is the one the checkpoint screen reads, so it is the one that has to match.

For lookups by transaction, I'll make the transaction id enough on its own. The new condition is (@p3 < 1 AND type AND id) OR CHKL_TRN_ID = @p3, with the status check still applied to both branches. AND binds tighter than OR, so the object branch applies only when no transaction is given. When @p3 is below 1, the second branch would only match a transaction with an id below 1, which real ids probably never are. A transaction belongs to exactly one started checklist, so ignoring the object there loses nothing. It also protects against any caller that still passes the other numbering. sTriggerItems reuses sWhere, so the item query follows automatically. The comment above the constants and the GetActiveCheckList doc comment need rewording to say "whatever its object" instead of "that transaction's only". Routing lookups via iRoutingID are built elsewhere in GetActiveCheckList; I should check they don't depend on the old AND form.

The test should seed the data and call SelectCheckList for ObjectType.Document, object 500, choosing checklist node 200. It should then call ShowCheckListTrans on the returned transaction and assert that the active-checklist tree shows "Safety checks". Finally, it should open frmCheckPointUpdations for document 0/500 and assert that the same "Safety checks" appears there. Together these pin down both halves: the trigger is stored with the screen's numbering, and the transaction view finds it regardless of the object.